Our code uses a custom XMap<K,V> type in many places where a plain key-value map is all that's needed: player data tables, UI lookup tables, friend lists and team data. Every use should be the standard generic Dictionary, so the custom type no longer needs to be maintained.

In PlayerData, dictData maps each index to an XMap<long, ValueType>. GetDict lazily creates an empty one for that index and returns it, so callers never get null. Callers in MainUI assign the result to XMap locals and use Count, Values and foreach. Since GetDict's return type is public, switching it to Dictionary<long, ValueType> forces every caller's declared type to change in the same step. That covers MainUI's buff-list, clan, announcement and FUNC lookups and probably others elsewhere. I'm not keeping XMap as a wrapper, because that would leave two map types alive. The same conversion applies to the static tables in CRes, GSTR, Unit, FriendButton and TeamDuplicateData, to Toast.Error's parameter, and to the friend dictionaries in WndSocial and Host.

Files that lack a using for System.Collections.Generic need one. One risk is any behaviour of XMap that Dictionary doesn't share, such as iteration order or what a missing key does. WndSocial's bucket ordering and the TryGetValue lookups should be checked for that. A test should confirm that GetDict returns the same empty, non-null dictionary on repeated calls for a new index, and that Toast.Error still falls back to the numbered message for an unknown code.